The social UI has no test for the friend-referral reward tiers. A player sees a list of tiers, each needing a number of referred friends. Nothing checks that the list shows the tiers in ascending order of required friends. It also does not check that each tier shows locked or unlocked against the player's referred-friend count from account info. Nor does it check that the intro animation flag is set or that the player's stored unlocked count is updated. I want a test for this flow so regressions in how tiers are ordered and unlocked get caught.

Today the social test class logs Alice in through a helper that feeds a fixed AccountInfo message with an empty attributes array, then marks Bob online and waits for chat to initialize. There is no way for a test to give Alice account attributes. The referral UI depends on one of them, the referred-friend count (PhoenixAttributes.ReferredCount). So the first need is to let the login helper take an optional attributes fragment. It is spliced into the JSON array and defaults to empty, so existing callers keep sending the same message.

I could add a separate login helper for referral tests or push the attribute after login. But the attribute arrives with AccountInfo in real play, so passing it through the existing helper keeps the test close to the real order of events and adds the least code. I build the fragment by string concatenation with the key's value. That matches how the file already writes raw JSON. Whether Key serializes as a bare number or needs quoting still needs a look when I run it.

For the scenario itself I build a tier prefab by hand: a SubscriptionProvider with a FriendReferralRewardStatus. Its locked and unlocked objects and animator are wired through the file's Set and Child helpers. The list panel gets an InstantiateFriendReferralRewardList that points at that prefab and parent. I feed the panel a DataComposition holding reward configuration data with required counts given out of order: 5, 1, 2. The unsorted input is deliberate, because then ordering is something the component must do rather than an accident of input. With a referred count of 2, the edge cases are a tier exactly at the threshold (2), one below it (1), and one above it (5).

The test has to tell the spawned tiers apart from the prefab. The prefab itself carries a FriendReferralRewardStatus and could show up in GetComponentsInChildren if it ends up under the panel. So I filter it out by reference. For this file I need new usings for data composition, preferences, and the referral, components, data and messages namespaces. The file also needs a LINQ Select and ToList on an array. The stated reward defs type is fully qualified to avoid adding yet another using.

The assertions should pin down four things. First, the spawned tiers' data reads 1, 2, 5 in that order. Second, the unlocked objects are active for the first two and inactive for the third. Third, the locked object is active on the 5-friend tier. Fourth, the first tier's animator has the ReceivedIntro flag set, and Prefs.Instance.UnlockedReferralRewards ends at 2, since two tiers are unlocked. That last value is persisted, so the test probably should not leak it into other tests. Whether Prefs is reset between tests still needs checking.